On the EMI calculator add page, the hidden button, the parent button and the "Get It" button do nothing when clicked. The server-side click logic for these buttons never runs. The page looks normal, but clicks and script-triggered submits have no effect. These buttons need to run their server code again so the page's workflow works as intended.

In the page class UL_EMICalculator_MW_Add, btnHidden_ServerClick, BtnParent_ServerClick and btnGetIt_ServerClick are declared as plain private subs. Nothing connects them to the controls' ServerClick events. Unless the markup or InitializeComponent wires them up, and that still needs a look, a postback from these controls runs Page_Load and then nothing else. So FnGetIt never runs and Session("BtnTriggered") is never set. The other pages I'm working on, such as UL_InPrincipal, attach server-click handlers with a Handles clause on the method (ADDAddress.ServerClick), so I'll do the same here.

I'll add Handles btnHidden.ServerClick, Handles BtnParent.ServerClick and Handles btnGetIt.ServerClick. This depends on the controls being declared WithEvents, which is the normal case for designer-generated fields. I'll check that they are. I also need to make sure no AddHandler or markup attribute already binds these subs, because that would make each handler run twice. A test should confirm that each button's postback runs its handler exactly once, for example that btnGetIt sets BtnTriggered to "btnGetIt" and runs FnGetIt only once.